The moratorium screen cannot print mailing labels for a batch's vendors. The vendor report web method accepts a list-or-labels choice, but always returns the plain vendor list. Asking for labels should return the vendors' addresses laid out as mailing labels, so a run's notices can be mailed.

Today MoratoriumVendorList takes the agency key, the sort order and the batch number. It always runs MoratoriumVendorList_sel. The web method getMoratoriumVendorList already takes bGetList, but it drops that flag when it calls in here, so a label request comes back as the list. The fix is to pass the flag through. When it is false, the method runs a labels procedure, MoratoriumVendorLabels_sel. That procedure still needs to exist in the database and take the same three parameters. I choose the procedure with IIf on the flag rather than adding a second method, because the parameters and the way the result is built stay the same. The doc comment also needs updating. The web method has to forward bGetList.

A test should run a moratorium for a batch. It should then print that batch's labels through VendorReports in its label mode and check that a vendor's city line, such as "Spencer, IN 47460", shows up. That proves the labels come from the run's batch.